The enum members in the chart model now have different names, but this controller still passes `BusinessChart.ChartDefs.Default` when it changes a small multiple chart's type. It should use the member that means "no business chart definition", so the code builds and the chart-type switch keeps working.

When the old and new chart type, marker style or marker substyle differ, this method builds a `SmallMultipleChartController` and calls `SetChartType`. It passes `CustomChartTypes.None`, the requested type, marker settings, the axis and `MapPlotTypes.Normal`, and then `ChartDefs.Default` as the business chart definition. Controllers elsewhere are moving to new enum member names at the same time: `Positions.East` becomes `Right`, `DisplayBlanksType.AsZero` becomes `Zero`, the undo path uses `ChartDefs.Values` instead of `Column`, and the grid's `BooleanRenderTypes` change too. `Default` is probably not the right member of `ChartDefs` any more. Since the custom chart type here is already `None`, the matching business definition is `ChartDefs.None`.

I could keep `Default` as an alias in the enum instead. That would leave two names for one idea, and the other controllers are clearly moving off the old names. I will check every other use of `ChartDefs.Default` across the project. A test should pin down that switching a small multiple's chart type (or only its marker style) returns true and leaves no business chart definition set.